When a picture is fitted into a fixed-size bitmap, the shorter side comes out the wrong length, so covers look squashed. The picture should keep its own aspect ratio, sit at the top-left and leave the rest of the bitmap white.

Here `w` and `h` probably start as the target `maxSize`, and `scale1` and `scale2` are probably the width and height ratios of `maxSize` to the image. The comment says only the side with more room shrinks, so that the aspect ratio holds. When `scale1 > scale2`, height is the tighter side, and the width should be the image's width times `scale2`. The code instead multiplies `maxSize.Width` by `scale2`. Take a 100×100 box and a 200×400 image: the width becomes 25 instead of 50, which distorts the picture. The `else if` branch has the same mistake for height.

The fix is to base each shrunk side on `image.Width` or `image.Height`, not on `maxSize`. I keep `Math.Ceiling`. The smaller ratio times the image side should not exceed the box side, so rounding up stays inside the bitmap. When the two scales are equal, neither branch runs and the full box is used, as before. The `DrawImage` call and its source rectangle do not change. A test should draw a non-square image into a box and check that the drawn area matches the image's proportions and that the leftover area stays white.